The check for whether an armory device has valid identity addresses is currently an extension method called on the device. It should sit with the rest of the device-identity logic in one shared place, so that the view model and other callers use a single, consistent rule for which devices are kept or dropped.

In the view model, both the discovery-event handler and AddDeviceFromUsb call device.HasValidIdentityAddresses() and return early when it is false. The comment there explains why: a device without valid identity addresses could never be matched to a stored device later, so it is dropped before FindArmoryDevice runs. The extension-method form hides where this rule lives. Identity handling is probably spread out because of it, and other files that decide device identity likely need the same check. I want a single static home, ArmoryDeviceIdentity, and explicit calls to it. I prefer this to keeping the extension and only moving its body, because the static call shows the reader which class owns the rule.

Both call sites should keep exactly the same early-return behaviour; only where the check lives changes. I still need to look at other callers of the old extension and update or remove them, and check that the IUsbArmoryDevice path and the discovered-device path both fit the new method's parameter type. A test should pin down that devices with invalid or missing identity addresses are still ignored on both paths, and that valid ones still reach matching.